The body of `RestoreItem` sits inside an extra pair of braces that opens nothing: no condition, loop, `using` or `try`. It adds a level of indentation and makes a reader look for a scope or guard that doesn't exist, which is confusing in code that already branches between chunked and whole-item restore. I want the method body flattened so its structure reads plainly. Behaviour must not change at all. The same restore calls should happen in the same order, with the same console messages, and the drain should still run at the end.

`RestoreItem` fetches the first `ListItemEntity` for `data` and reads its `FileRef` from `FieldValuesAsTexts` if present. It finds the matching `.library` file in `files` by `ServerRelativeUrl` and builds the attachment folder path from the item id. It then takes one of two paths. The chunked path runs when a library exists, `chunkBytes` is positive, the library data is longer than `chunkBytes`, and `ValidateListTemplate` rejects the list's base template. It starts the restore with the first chunk, continues while the offset is non-negative and more than a chunk remains, and finishes with the last chunk plus the attachments. Otherwise the item, library and attachments go to `RestoreListItem` in one call. Either way `Drain()` runs afterwards. All of this is wrapped in a bare block directly inside the method braces. It is unclear why the block is there, because it does nothing.

Its only effect is to limit the scope of the locals declared inside it, and since it spans the entire method, that limit is meaningless. Before removing it I check that hoisting the locals to method scope causes no clashes. `item`, `fileRef`, `library`, `attachmentFolder`, `itemFiles` and `offset` don't collide with any parameter: `files`, `listFile`, `list`, `data`, `guids`, `login`, `password`, `webUrl` and `chunkBytes`. `offset` is still declared inside the chunked branch, so its scope stays the same.

I keep this to a pure dedent. I could go further and pull the chunked loop into its own helper, or merge the repeated `itemFiles.AddRange(files.Where(...attachmentFolder...))` calls. But that mixes a layout cleanup with logic changes and makes it harder to confirm nothing moved. The point here is readability with identical behaviour, so the statements and their order stay exactly as they are. Only the wrapper goes.

The thing to watch is that `Drain()` stays after the if/else and runs on both paths. It must not slip into one branch during the re-indent. The two `Console.WriteLine` messages, "in chunks" and the plain one, must stay in their own branches. Inside the chunked branch, the `offset >= 0` guard around `FinishListItemRestore` stays put, so a negative offset from start or continue still skips the finish. The method also still indexes `[0]` on the result of `GetListItemInfo` unconditionally. That behaviour is unchanged and not something this cleanup touches.

Nothing else in the file needs to change, since the signature and callers are the same. A test, or a careful review if there is no harness around the controller, should pin down three things. For a small or absent library, `RestoreListItem` gets `data`, the library if there is one, and the attachments, followed by one drain. For a library larger than `chunkBytes` on a non-validated template, the start/continue/finish sequence uses the same offsets as before. And the drain runs exactly once on both paths.